Warehouses can be loaded into the dataset only by their code, or all at once. Callers that hold just the numeric warehouse id, such as records that reference a warehouse by foreign key, have no direct way to load that single warehouse. They need that lookup by id.

Right now this class fills ERP_ALMACEN in two ways. It can fill it by warehouse code, trimming the code and treating null as empty. It can also fill it with every warehouse ordered by code. Both go through ConsultaCN.Rellenar against ConfigSQL.Empresa, the code-based one with a parameterised query. Code that holds an almacen_id would have to load everything and filter, or first turn the id into a code. I'll add an overload of CargarAlmacen that takes an int and queries WHERE almacen_id = @p0. It keeps the same naming and the same Rellenar pattern as the code-based loader. An overload reads naturally here because string and int never clash. The id needs no trimming or null handling.

An id that doesn't exist should just leave the table empty, the same way an unknown code probably does. I still need to check whether Rellenar clears the table before filling or appends to it, because callers that reuse an AlmacenDS depend on that. The callers that need this probably live in other files, and I'll switch them over there. A test should load a known id and check that exactly that row comes back. It should also load an unknown id and check that no rows come back.